The OffLight control in the cosmo UI does nothing: its handler is empty, so pressing the lights button leaves every light on. It should toggle all scene lights, the way OffAnims toggles animations. The test harness's toggle checks should also cover lights, so a dead button is caught.

Today OffLight is an empty method, so the "OffLights" button has no effect. The test that clicks each Off button (OffUI, OffBG, OffDecor, OffGround, OffUnits, OffAnims) and watches a state flip has no entry for lights. It would also have nothing to observe, because the host scene builder probably creates no light at all. I fill in OffLight on the OffAnims pattern. It finds every Light, reads the first one's enabled state, and sets all of them to the opposite. That keeps them in step even if they start mixed. A per-light flip would let them drift apart. The handler indexes lights[0], so it relies on at least one light existing. That is why the host gets a "Directional Light" object, rotated like a new Unity scene's default light.

In the test I look up "Directional Light", take its Light component, and add an ("OffLights", () => light.enabled) pair. The existing loop then clicks the button and should pin down that enabled flips on each click. I still need to check how that loop asserts the before and after states.